The Lua bindings for DevelopFundManager fail badly when a method is called on the wrong receiver. A typical case is dot syntax instead of colon syntax, or some other value passed first. The object in argument slot 1 is cast to DevelopFundManager before the method's error handling begins. A bad receiver therefore raises a C# exception that escapes the binding, and Lua script code gets no normal error it can catch or report. A wrong receiver should produce an ordinary Lua error, like any other bad argument. Correct calls must behave exactly as they do today.

Each instance method wrapper for DevelopFundManager has the same shape. The wrappers include _m_Register, _m_EventHandler, _m_PurchaseFund, _m_InitNewHeroData, _m_InitLocalData, _m_InitEventListener, _m_SetFundValue, _m_Save, _m_Load and _m_LoadFromServer. Each one finds the ObjectTranslator for the Lua state. Then it calls translator.FastGetCSObj(L, 1) and casts the result to IxdeZo.Data.DevelopFundManager, and only after that does it enter its try block. Reading further arguments, calling the real method and pushing results all happen inside the try. The catch, which I expect turns the exception into a Lua error, only protects that part.

The receiver cast is the step most likely to fail when a script misuses the API. Slot 1 holds whatever came first. With dot syntax that might be a string, a number, or an instance of another class. A direct cast of a non-matching object throws an InvalidCastException, and because the cast sits before the try, the wrapper's own handler never sees it. The exception then unwinds out of a function that Lua called as a native callback. At best the error message is poor; at worst the host process is left in a bad state. Argument-reading errors already get the proper treatment, so the receiver should get the same.

The smallest fix is to move the receiver declaration and cast to the first statement inside the try. The existing catch then handles it like any other failure. I considered an "as" cast with a null check, or an explicit type test that reports a custom message. Both would add a new error path to every wrapper and would differ from the rest of the generated binding code. Moving the line reuses the error reporting the wrappers already have and keeps every wrapper the same shape. The variable is used only inside the try, so narrowing its scope breaks nothing. The translator lookup can stay outside, since it does not depend on the script's arguments.

Edge cases: if slot 1 is nil, FastGetCSObj probably returns null and the cast succeeds. The failure then comes as a NullReferenceException when the method is invoked, which is already inside the try, so that path stays as it is. A correct colon call goes through the same statements in the same order as before, so results and return counts do not change. For wrappers like _m_SetFundValue and _m_LoadFromServer, which read further arguments, the receiver cast still runs before those reads.

The same pattern exists in many other wrapper classes. Examples are DailyTaskInfo, DamageAccount, WorldBossInfo, GuildBossInfo, HeroManager, JewelBaseInfo, JewelDropManager and FashionInfo. They differ in indentation and in naming the variable gen_to_be_invoked, __gen_to_be_invoked or __cl_gen_to_be_invoked. I am applying the same move across them so behaviour is consistent. Overload dispatchers such as the JewelBaseInfo one read the parameter count first, and the cast still belongs inside the try there. If these wrappers are regenerated, the generator template also needs a look, or the next run will put the cast back outside the try.

A test should call one of these methods from Lua with dot syntax, passing a wrong-typed first argument, inside pcall. It should confirm that pcall returns false with an error message and that the host keeps running. A second check should make the correct colon call, for example on _m_SetFundValue with an integer, and confirm the method runs and returns as before.